MapCreateCommand takes its map collection as an untyped ArrayList. The rest of the editor now handles maps as typed lists of Map. The command should accept and hold that typed collection, so callers can pass their map lists directly with no casting or conversion.

MapCreateCommand keeps its maps in a private ArrayList field named mapList, and its constructor takes an ArrayList. Other editor code works with maps as List<Map>. For example, the new MoveMapOrderEditor walks factory.CurrentGame.Maps and each map's ChildMaps recursively as List<Map>. So the untyped parameter probably forces callers to convert, and it weakens type checking inside the command. The fix is to change the field and the constructor parameter to List<Map>, and swap the using from System.Collections to System.Collections.Generic.

I need to check the body of the command that isn't in this section for anything ArrayList-specific, such as casts from object to Map or non-generic methods, and make sure it still compiles. Every call site that builds the command also needs a look, to confirm it passes a List<Map>. A test should create a map through the command and check that it lands in the typed list and in the tree.